The document-level accessors on the PDF document class have names that don't describe what they return. For example, the catalog is exposed as ResolveCommand and the flattened page list as CheckProcess. Code that walks pages is hard to read and easy to misuse. The accessors should be named for the data they expose.

This method dedups graphics state across all pages. It gets the Pages dictionary through captionHandle.ResolveCommand, which returns the catalog field. It clears captionHandle.CheckProcess, which is the page list. Then it calls OpenRegistry, which fills that list from the page tree. Finally it loops over the entries and passes each page's Resources to BuildDrive with the shared lastColor map. The behaviour is fine. The trouble is that the names hide the intent: nothing about "ResolveCommand" says catalog, and nothing about "CheckProcess" says pages. I'm renaming the properties on the document class to match the fields they return: Catalog, Pages, Version, StartXref, IsXrefStream, XrefTable and so on.

A rename is the right fix here, not adding aliases alongside the old names. These are internal properties, so every call site in the assembly can be updated in one pass. That includes this method, its sibling font and XObject passes, and the FDF reader. The Clear-before-OpenRegistry order stays the same. The comment above it still says CheckProcess, so it probably needs updating to Pages.

Since nothing changes at runtime, the test to pin down is simple: the project compiles, and the existing merge passes produce the same output as before.